The scripted test commands "equip", "eat" and "use" currently act on the player even while a UI window has taken the game's input. A real player could not do that, so scripts can get results the game would never allow. These actions should be refused in that state with a clear message. Separately, "give" reports the raw name token of the item instead of the readable, localized name.

Right now the command dispatcher lowercases words[0] inside the switch and goes straight to the action. For equip, eat and use it calls WithItem, which ends in player.EquipItem or player.UseItem, with no check on whether the player is taking input. The game gates the player's own actions on Player.TakeInput(), so a script can equip or eat while a window is open, which makes those tests misleading. I'll compute the lowercased command once and, before the switch, return "the game takes no input while a window is open" when the command is one of those three, player is not null, and TakeInput() is false. Putting the check in one place is simpler than repeating it in each case. The null check keeps the existing behaviour when there is no local player. Commands like "give", "key" and "frames" are unaffected, since they are harness operations and not player actions.

For "give", m_shared.m_name is probably a localization token. Running it through Localization.instance.Localize makes the message readable. Tests should check that equip, eat and use are refused while a window is open and work once it is closed, and that "give" reports the localized name.